The PvP tournament notification badge fails to appear when a player looks at a tournament section late in the evening and comes back the next morning after a new opening. The visit is remembered only as a time of day, so yesterday's late visit looks later than this morning's opening and the section seems already seen. Players miss newly opened tournaments. A visit on an earlier day should always count as earlier than today's opening.

Right now UpdateLastTimeVisit stores GlobalTimer.Now.TimeOfDay.TotalSeconds, and GetLastVisitTime parses that back, defaulting to the current time of day. The check compares param.GetLastOpenTime() against it and also requires param.IsItOpen(). A visit at 23:00 stores a large number of seconds. The next morning's opening falls early in the day, so it compares as smaller and the badge never shows. There is also a reference mismatch: the last opening time counts from the section's StartDelayFromZero, while the visit counts from midnight.

I want to keep the comparison in "seconds from today's midnight" so the check stays simple. UpdateLastTimeVisit will store an absolute value, new TimeSpan(Now.Ticks).TotalSeconds. GetLastVisitTime will subtract the seconds of today's midnight (Now.Date), which makes a visit on an earlier day come out negative. The missing-visit default becomes the absolute now, so it still maps to the current time of day and a never-visited section still shows no notice. In the check I add param.StartDelayFromZero to the last open time so both sides share the midnight reference. Values already stored in the old time-of-day format will read as hugely negative. That probably means the badge shows once where a section is open, which is acceptable.

The test should reproduce the real scenario. Set the server time late in the evening, open the rookie tournament, and save prefs the way the engine does at quit. Then restart the next morning just after the first opening and wait until the Matches NotificationCntr badge is active.